The safe motion wizard can crash with a null reference when the master project's target device is not used by any project. In that case no project lookup result exists. The wizard should continue as if no multisetting ids were found, so configuration completes without an exception.

Right now the code calls IsDeviceModelUsedInAnyProject with the master project's first target device, which may itself be null. It gets `projects` back through an out parameter and then immediately calls projects.FirstOrDefault(). If the helper leaves `projects` null, for example when there is no target device or no match, that call throws. The comment that follows already expects an empty result, "No multisetting ids means the master uses the stored target system config directly", so the downstream logic probably handles a default KeyValuePair whose Key and Value are both null.

The smallest fix is to guard the FirstOrDefault call and fall back to default(KeyValuePair<SafetyProjectNode, List<int>>), which gives the same result as FirstOrDefault on an empty collection. I could instead change the helper to always return an empty dictionary. But it may have other callers that depend on its current contract, and those still need a look, so I'll keep the fix local. A test should run this path with a master project that has no target device or no matching project and check that the wizard takes the stored-config branch without an exception.